Several forms in the Common namespace configure their TextNumBox fields with character-control and input-type values that are unclear and inconsistent from form to form. In this form, the asset category ID, name, remarks and amount boxes use values whose meaning nobody can tell. The forms should all draw on the same standard vocabulary of TextNumBox settings, so the designer code builds against the current Frame library and a reader can tell at a glance what each box accepts. Plain text fields should block special characters and otherwise leave input open.

In this form's InitializeComponent, four TextNumBox controls share the same configuration: txt_资产分类ID, txt_名称, txt_备注 and txt_金额. Each sets Input_字符输入控制 to enum_字符输入控制.数控 and InputType to enumInputType.氚态. I can't tell what either name is meant to mean. Across the sibling forms the same two properties hold a mix of values: 允许所有字符, 禁止忽略大小写, 过滤非法字符 and 任意 for the character control, and String, 文本型, Both and Decimal for the input type. The TextNumBox settings have drifted into a grab-bag. The designer code probably no longer matches the member names the Frame enums expose, or at least is impossible to reason about.

I'm settling on one small vocabulary and applying it to every form. Character control is either 不限制 or 不允许输入特殊字符. Input type is 不限制 for free text and 小数 for decimal fields such as the price boxes elsewhere. I could guess a per-field mapping from each odd name. I'm choosing not to, because 数控 and 氚态 carry no meaning I can trust, and these four fields are ordinary text entries. For them, 不允许输入特殊字符 with 不限制 is the plain reading.

I'm only touching those two properties. DecimalPlaces, FocusHighlightEnabled, MaxLength (20 for name, 50 for remarks, 14 for amount), locations and sizes stay exactly as they are. txt_金额 needs a second look. It is an amount field with DecimalPlaces 0, and after this it accepts unrestricted input like its neighbours. Whether it should use the 小数 type instead, as the price fields in another form do, is a separate question. I'll check how its value is parsed before relying on it. txt_资产分类ID has allowUp set, and that also stays untouched.

Every designer file in the project that references the old member names has to move at the same time. Otherwise the build breaks or the forms keep behaving inconsistently. I'll search the whole solution for the old names, not only the forms I already know about. A useful check is to open each edited form in the designer and confirm it loads without serialization errors. A test should then confirm three behaviours: a field set to 不允许输入特殊字符 rejects special characters, a field left at 不限制 accepts ordinary text, and a decimal field still takes values up to its configured DecimalPlaces.